The Guns effect code names its array of Illuminati objects `illuminavies`, which reads like a typo and makes the two damage loops harder to scan. Nearby scripts have similar slips, such as `loaclPosition`, `currnet`, `temp` and "destroythis". Rename the local in Guns to a clear, correctly spelled name as part of that cleanup. How the game plays must not change at all.

In Guns, two methods each fetch objects tagged "Illuminati" into a local array called `illuminavies`. When the effect ends, the code removes GUNS from `currentMemes` and one loop deals 100 damage to every tagged object. Each burst, the other loop caps the count at five and damages that many in the order FindGameObjectsWithTag returns them. The only problem is the name. It is misspelled, so it is hard to search for and it looks careless next to the comments, which say "Illuminati". I rename it to `illuminaties` in both places. Other names, such as `enemies`, could work, but this one keeps the existing pattern and stays easy to match.

The array is local to each method, so nothing outside this file refers to it. The cap of five, the damage of 100 and the iteration order all stay exactly as they are. The same pass fixes `loaclPosition`, `currnet`, the `temp` and `doritosphc` loop variables, and the "destroythis" comment in the other scripts. No test is needed beyond confirming that the project still compiles and that burst and end-of-effect damage still behave the same.